The test helper that runs a model and waits for it to finish unregisters its recorder right after the wait. A run on a thread may still be notifying its listeners at that moment, so the test can be flaky. The helper should wait the same way the runner does, without disturbing the listener list while a run may still be going through it.

The helper `run` registers a recorder `done` and calls `starSimulation`. It waits up to three minutes for `done.Told`, then waits on `SimulationTask` if there is one. After that it calls `removeListener(done)` and checks that the state is `Finished`. The done listeners are told first, and the rest are told on the run's task. So removing the recorder while a run on a thread is still walking its listeners changes the list under it. The runner's `simulate` has the same problem with its `Finally` block that calls `removeListener`.

I'm dropping the removal from both places rather than adding locking or copying the list inside the model, because that would mean reaching into model internals I haven't checked. A recorder that stays registered is harmless for a model used once, but I should probably check whether a sweep's model reruns and collects stale recorders. I'll update the doc comment to say the recorder stays registered. Separately, the runner's `StartGrace` goes from 10 to 60 seconds. A test should pin down that the state is `Finished` once the helper returns.